The rotation direction values are being renamed from the terse Ccw and Cw to fully spelled-out names, so the code reads clearly next to the rest of the domain model. The persistence mapping for out-of-round workpiece programs still refers to the old names, so the solution no longer builds after the rename. The mapping should use the new names and behave exactly as before. Saving a program should still record whether it rotates counter-clockwise, loading it should restore the same direction, and projects saved earlier must open unchanged.

Rotation direction crosses the persistence boundary in two places in this mapper. On save, the out-of-round workpiece program is turned into an OutOfRoundWorkpieceProgramDataData record, and its direction becomes a boolean through data.RotationDirection == Direction.Ccw. On load, that record's IsRotationDirectionCcw flag is turned back into Direction.Ccw or Direction.Cw when OutOfRoundWorkpieceProgramData is built. The stored form is only a boolean and never the enum itself, which keeps the file format independent of how the enum members are named.

With the Direction members renamed to CounterClockWise and ClockWise, both expressions point at members that no longer exist. The fix is to swap in the new names in the same positions: compare against Direction.CounterClockWise on save, and choose between Direction.CounterClockWise and Direction.ClockWise on load. Nothing else in either statement changes. That includes the argument order, the swapped WheelDiameter and RotationsPerMinute positions between the two constructors, the OfType filtering on save, the hard casts on load, and the null fourth ProgramCurveData argument.

I could keep the old short names as obsolete aliases on the enum and leave this file alone. That would leave two spellings for the same value and invite new code to keep using the old ones, which defeats the rename. I could also use the rename as a reason to store the enum directly in the record. That would change the saved format and force a migration of existing projects for no gain, so the boolean stays and only the identifiers change.

One edge case deserves an honest note. The save side collapses the direction to "is counter-clockwise or not", so any direction value other than CounterClockWise is stored as false and comes back as ClockWise. The rename does not change this. Whether Direction has more than two members still needs a look, but that is outside this edit. Older project files hold the same boolean, so they map onto the new names without any conversion step.

The compiler will flag every other use of Ccw and Cw across the solution, and each one gets the same rename. Any string-based handling, such as enum names in XML or display text produced with ToString, would not be caught by the build. The legacy XML mappers and any UI bindings probably deserve a search for the literal strings "Ccw" and "Cw". The composition root is also changing around this time: it is gaining registrations for BasicObjectsMapper, DiagramXmlToDataMapper and AnalysisNodeFactory, and the project conversion path now builds a fresh ProjectOptions carrying the serializer's version. That is separate from this mapping, but it is worth keeping the build green across both.

A test should round-trip an out-of-round workpiece program in both directions. A program with CounterClockWise should persist with IsRotationDirectionCcw set to true and load back as CounterClockWise. A program with ClockWise should persist as false and load back as ClockWise. A second test should load a record that already carries true or false, as an older project would, and assert the resulting direction, so the file format is pinned against future renames of the enum.